The PhaseRole enum is being renamed and tidied across the services so its members follow consistent PascalCase naming. Worker is renamed from worker, and the dedicated grid-tie role gets a clearer name. The site phase-configuration service still builds and validates device roles with the old lowercase names (coordinator, worker, dedicated). It needs to move to the new names so it compiles and keeps its existing role assignment and the "one coordinator per site" validation.

Right now this service maps each device to a role string. The device whose serial matches the chosen coordinator becomes PhaseRole.coordinator. Devices that SiteCoordinatorHelper.CanBeCoordinatorOrWorker accepts become worker. The rest become dedicated if IsGridTie is set, and secondaryCoordinator otherwise. Validation then counts devices whose Role equals PhaseRole.coordinator.ToString(). It returns "You can only have one Coordinator per site" when there is more than one and "You cannot have a site without Coordinator" when there are none. The enum members are being renamed: coordinator becomes Coordinator, worker becomes Worker, and dedicated becomes GridTie. Other services now compare against PhaseRole.Coordinator where they used SinglePhase or OnlyPhase. So the old references here no longer compile.

I only swap member names and keep every branch and condition as it is. Because roles are stored as ToString() output, the string values change too, for example "coordinator" becomes "Coordinator". Any persisted roles, or clients comparing lowercase strings, probably need a look or a migration. secondaryCoordinator keeps its lowercase name for now, so whether the enum is fully renamed is worth checking. Tests should pin down the role strings produced for the coordinator, an eligible worker, a grid-tie device and an ineligible non-grid-tie device. They should also cover the zero-coordinator and two-coordinator validation messages.